The Fakes stub for WeekNum doesn't intercept its two-argument Evaluate(srcRowIndex, srcColumnIndex, serialNumVE, returnTypeVE) overload. A test that assigns the EvaluateInt32Int32ValueEvalValueEval delegate, attaches an observer, or relies on call-base or instance-behavior settings has no effect on that call. The stub should honour these for this overload, the same way it does for other stubbed members, so formula-function tests can fake WEEKNUM reliably.

StubWeekNum currently has the observer and behavior plumbing (the ___instanceObserver field and its property, among others), but nothing overrides Evaluate with the four-parameter signature. So a call on the stub goes straight to WeekNum's own implementation. The stub-level delegate is ignored, the observer is never told, and the fallback instance behavior never runs. Several sibling stubs have the same gap and get the same treatment: XYNumericFunction, Intercept, Delta, and both Evaluate arities of Dec2Hex. This is a systematic fix across the stub set, not a WeekNum-only patch.

I'll add an override that follows the usual stub order. First, if an observer is present, it gets Enter with typeof(WeekNum), a callback bound to this Evaluate, and the four arguments. Next, if EvaluateInt32Int32ValueEvalValueEval is set, its result is returned. Otherwise, when ___callBase is true, it defers to base.Evaluate. As a last resort it returns InstanceBehavior.Result<StubWeekNum, ValueEval>(this, "Evaluate"). This order means a configured delegate always beats call-base, which is the precedence the other stubs use. I still need to confirm that WeekNum's Evaluate is virtual, or an override of an abstract fixed-arity base, so that override compiles. I also need to confirm that the delegate field exists under that name. Tests should check four things: the delegate's value is returned, the observer sees the call, callBase reaches the real WEEKNUM result, and a default behavior is applied when nothing is configured.